The purchase-frequency indicator gives a star grade against the portfolio's typical band, but no readable text goes with it. Customers should see how often the customer buys, as "every N days", with the correct singular for one day, next to the grade.

In FrequenciaFactory, GetNota already grades a customer's frequency against a minimum and maximum for the portfolio. Frequency is days between purchases, so a value below the band gets five stars and a value above it gets one star. Nothing pairs that grade with a message. The band is probably built from the sorted frequencies through the new Mediana extension, with First and Last as its bounds. I want one small private helper that returns the grade and the text together. That keeps them from drifting apart where the indicator is assembled, and it reuses GetNota instead of adding a second threshold check. The build step probably needs to call the helper, which is worth a look.

The text formats the value with N0, so fractional days show as whole numbers. The plural follows Math.Round of the value rather than the raw double, so 1.2 still reads "1 dia". A test should pin "Compra a cada 1 dia" for values that round to one and the plural form for 0, 2 and large values. Midpoints such as 0.5 need a look, because N0 formatting and Math.Round may round them differently. Separator digits also depend on the current culture. The grade itself should match GetNota at, inside and beyond both bounds.